In the named-value maintenance dialog, a user adds a new value and saves it. Still in the same dialog, they untick its ValueFlag to stop it and press Save again. That second save does not behave correctly. The user should get the normal "saved" confirmation for the 单值名 field, and when the dialog is reopened with disabled data shown, the value should be there once and marked as stopped. Today users cannot reliably retire a value they have just created.

Add-then-edit without closing is the path that fails. My guess is that after the first save the grid row keeps its "new" state, or never gets the key the save assigned to it. The second save then probably tries to insert again, or reports a duplicate name, instead of updating the row that already exists. I still need to check how the save routine marks rows and refreshes the grid afterward. The fix should be there: once a save succeeds, the rows should reflect what was stored. I don't want a special case for the ValueFlag column. Reloading or re-tagging the rows after a save also covers other cells edited the same way.

The test has to pin down several things. It types a name into the new row and moves off the row to commit the edit, then saves. It finds that row by name, toggles ValueFlag, and saves again. That second save must return exactly one message, MSG_CMN_I001 with "单值名" and "保存". Reopening with chkDisplayDisabledData checked must show a single row with that name and ValueFlag false. The single-row check catches a duplicate insert. Afterward the test turns the flag back on and saves, so the other tests still see normal data.